The member points-to-cash dialog, frmSelVipConvert, cannot be opened: its constructor just throws "issue 9". Cashiers need it to work. It should show the member's name, points and convertible amounts, let the cashier confirm how much to redeem this time, and refuse amounts that are negative or above the allowed amount for this sale.

Right now the constructor throws NotImplementedException("issue 9"), so any caller that creates the dialog fails. The text boxes txtName, txtIMemberntegral, txtAmount, txtTotalConvertAmt, txtThisConvertAmt and txtSendKey are declared as bare public fields, but nothing ever creates them. I'll make them real controls in a designer file that lays out read-only boxes for the member data, an editable txtSendKey, and OK and Cancel buttons. The constructor then only calls InitializeComponent. The fields have to leave this file, or they would clash with the designer's declarations. Callers probably still set the boxes from outside and read txtSendKey afterwards, so the names stay the same. I also drop the unused usings.

For OK, I parse txtSendKey with CommFunc.ConvertDBNullToDecimal and compare it to txtThisConvertAmt. I reject values below zero or above the limit with a message and keep the dialog open. Otherwise DialogResult becomes OK. A test should confirm that zero and exactly the limit are accepted, and that a negative value or anything over the limit keeps the dialog open.